The GDOOR conversion's step list still has no step for the second stage. A comment there says that MUNICIPIO, the estoque auxiliary columns and the TRIBUTACAO* tables "are built here by the Gdoor staging issue", but nothing builds them. The steps that follow read those tables and columns, so a conversion run against a plain Gdoor database finds no municipality table, no CST, CSOSN or state tax rows, and no extra estoque columns. Persons lose their addresses and product taxes cannot be set. The Gdoor source database should be prepared with these before the later steps run, so that issuer, clients, suppliers and product taxes convert end to end.

Right now stage 2 of the Gdoor step list is only a comment. After the connection steps, the list goes straight to AtualizarFornecedorGdoor, which rewrites supplier cities to the MUNICIPIOS spelling. Later steps join MUNICIPIO and read TRIBUTACAOCST, TRIBUTACAOCSOSN and TRIBUTACAOESTADUAL along with three estoque auxiliary columns. No Gdoor class creates any of these, so the later steps have nothing to read. MUNICIPIOS is Gdoor's own table and needs nothing. The Small window has the same gap for MUNICIPIO and I am filling it the same way.

I don't want to write a new Gdoor-specific creator. CriarTabelasClipp already drops and creates the staging tables. Its InserirDadosTabelasPessoas loads MUNICIPIO (Sentenças3.sql) and its InserirDadosTabelasProdutos loads the TRIBUTACAO rows (Sentenças2.sql), so Gdoor can reuse it. I will run ApagarTabelas first so that a rerun starts clean. The estoque columns are the awkward part. CamposAdministradorG4 would add them, but it also alters tables a Gdoor database doesn't have, so it would fail. Instead I will put only the three ALTERs in a small script, GdoorCamposEstoque.sql, and run it through AcessoFirebird.InserirDadosTabelas. The path is built from Directory.GetCurrentDirectory() plus Script, which is how the other scripts are probably found; I still need to check that the script gets copied into the output folder. I will update the stage comment so it says where each piece comes from.

The test should run the Gdoor steps, minus the G5 block, against a small Gdoor database. It should check that estoque rows take ICMS, ST, tributacaocstid and estadualid from the Sentenças2 rows for the issuer's state. It should also check that persons get addresses through MUNICIPIO, and that a city missing from every municipality list keeps the person but leaves out the address. Running the steps exposes nearby bugs that this test would also catch: the issuer document typed as Cpf instead of Cnpj, and Fornecedor always set to null. These are fixed in the related files.